The ship attack-type names in the trait animation's ProNames table are wrong at the eighth slot. Attack type 8 currently shows the resource for attack type 5, so ships of that type display the wrong attack-type label or art. Type 8 should show its own entry.

ProNames in M3TraitAni is a static string array. Index 0 is a placeholder "...", and indices 1 through 9 are meant to map to "pro_ship_attacktype_N" for the same N. The last row reads 7, 5, 9, so index 8 resolves to "pro_ship_attacktype_5". This looks like a copy-paste slip: every other slot follows the index-equals-suffix pattern. The fix is to change that single entry to "pro_ship_attacktype_8". Building the names from the index at runtime would avoid this kind of mistake, but it would change a table that other code probably relies on. The one-string correction keeps the array's length and order exactly as they are.

I still need to check that a "pro_ship_attacktype_8" resource or localization key actually exists. Without it, the lookup could fail where it used to quietly fall back to type 5. A simple test should assert that for every i from 1 to 9, ProNames[i] equals "pro_ship_attacktype_" followed by i.